The interstitial test in ShopTests repeats the same launch, wait 40, key R, wait 0.1 sequence twice, copied out by hand. That makes the intent hard to read and easy to get wrong when the count changes. The sequence should be written once and run the wanted number of times, with no change in behavior.

Right now the lambda passed to Printed calls Launch() and then Do("wait 40", "key R", "wait 0.1"), and then does both again, word for word. The assertion checks that "Interstitial" is not printed during these first runs. A following Launch() and Do("wait 40") are then expected to show exactly one "Interstitial shown: " plus the id. So the number of quiet runs before the ad matters, and right now you can only learn that count by comparing two long lines by eye.

I'll turn it into a for loop with i from 0 while i < 2, so there are still exactly two runs inside Printed and the assertion means the same thing. I'm not adding a helper method, since this sequence is only used here. The rest of the test stays the same: the id read from interstitial.txt, the single-match checks, and the three OpenShop calls. No new test is needed. The existing assertions already pin down that the ad stays silent for two runs and appears on the third.